Our CSV table reader gives different results depending on a file's line endings. CRLF files work, but an LF-only copy of the same table produces a differently shaped grid. Files saved with LF line ends should read into exactly the same grid as their CRLF originals.

SplitCsvGrid splits the text on '\n' only. With CRLF input every line keeps a trailing '\r', and the grid width comes from the first line alone, because the loop breaks after one pass. In the existing example, "a,b,c\r" yields a, b, c plus an empty field before the '\r', so the width is 3. The row count is the line count minus one, which drops the final empty line. With LF input the first line has no '\r', so the width differs from what the CRLF path produces, and whatever else reads those trailing '\r' fields probably breaks too. The layout the rest of the code relies on is the CRLF one.

So I'll normalise the input to CRLF before splitting. First I turn "\r\n" into "\n", so existing CRLF text isn't doubled, and then turn every "\n" into "\r\n". That way both inputs reach the unchanged split and sizing code in identical form. Stripping '\r' instead would change the CRLF grid that the tables already depend on. A lone '\r' line end (old Mac style) is not handled, but I don't need it. I'll update the comment to describe the LF case. A test should read a real table such as stg1.csv, check a known cell, and assert that the LF-converted text yields an equal grid.